In the win screen's level-win handling, the current level is kept in a local named `ggg`, which says nothing about what it holds. That makes the play-count and analytics reporting harder to read. Give it a descriptive name and leave behaviour exactly as it is.

In the win handler of UI_WinUI, after the top level is reported to Game Center, the code reads GameController.getGameLevel into a local called `ggg`. It checks that the local is not null, calls AddPlayCount, and then passes levelID and GetPlayCount() to Cyvotor_UnityAnalytics.GameOver. The nearby comment explains that the count goes up before reporting, so analytics gets a total that includes this win. The only issue is the name. I'll rename the local to `gameLevel`, which matches its type and what it holds. This is the same cleanup being done elsewhere, such as replacing `component`, `text2` and `num` with meaningful names.

I don't want to drop the local and call GameController.getGameLevel each time instead. That would change how often the getter runs and would split the null check from the calls that depend on it. Nothing should change at runtime: the null guard, the call order (AddPlayCount before GetPlayCount), and the arguments to GameOver all stay the same. I don't need a new test.